Callers that want to show a single message in the footer's scrolling navigate bar currently have to wrap it in an array first. Footer icon situation types are also passed as bare integers, such as the default of 1, with no names. A one-message call and named situation values would make calling code clearer.

Today setNavigateMessage takes a string array and hands it to navigateBar.SetScrollMessage with true. Anyone with one line of text has to build a one-element array at the call site. setFooterButtonChangeSituation takes an int type that defaults to 1, and nothing names what 1 or other values mean. I'm adding a single-string overload that wraps the message and forwards to the array version, so both paths behave the same. I'm also adding a small nested static class of int constants, DEFAULT = 1 and SITUATION4 = 4. Keeping them as const ints, not an enum, means the existing int parameter and its default stay untouched, so current callers still compile.

A new EventData.SituationsCategory enum with ALWAYS = 0 appears alongside this. Callers that pass raw literals may need updating to use the names. The overload is worth a test: a single string should produce the same navigate bar result as a one-element array.